In the codegen method of this wait step, the local that holds the chosen priority level is named just `b`. Readers have to work out what it means. It should have a descriptive name so the method reads clearly, and the generated code must stay exactly the same.

Right now codegen declares an INyasmExpression named `b`. It sets it to FirmwareApi.BG1 when IsBg1 is true, to FirmwareApi.BG2 when IsBg2 is true, and to FirmwareApi.FG otherwise. It then passes it as the argument to a NyasmCommand for "M_QCI_WaitPN". The value is clearly the level, foreground or one of the background levels, that the wait applies to. A one-letter name hides that. I'll rename it to `level` everywhere it appears in the method.

I'm keeping the if/else chain as it is rather than folding it into a conditional expression. The goal is only readability of the name, and changing the control flow would go beyond a pure rename. The variable is local, so nothing outside this method is affected. Branch order, the command name and the argument all stay the same. Existing tests of the emitted command for each of the three cases should pass unchanged. If none exist, a test that checks the BG1, BG2 and FG outputs would confirm behaviour is preserved.